The scripted "pick" command for popup lists has two problems. It cannot pick a value that contains spaces. It fails when no value is given. Setting the value directly may also not act like a real player choice, so any selection handlers may not run. A script should be able to pick multi-word entries, fall back to the first entry when no value is given, and trigger the same behaviour as a real selection.

Right now the "pick" case passes only words[2] to Pick. So a value like "Fuel Cell" gets cut down to "Fuel", and the Contains check then rejects it. With no third word, value is null. The null is not in list.items, so the command throws "no such value" when it should do something useful. Also, Pick assigns list.value. That is probably not the path a real player click takes, so callbacks tied to selection may not fire. Joining every word from index 2 onward with spaces keeps multi-word values whole. Defaulting a null value to list.items.FirstOrDefault() gives a reasonable default. Calling list.Select(value) should go through the same path as a click.

One edge case: an empty list leaves value null, and the existing "no such value" error still reports it. I also need to confirm that UIPopupList.Select exists and takes a string, and that Skip/FirstOrDefault have the LINQ import. Tests should cover three cases: a multi-word pick lands correctly, a bare "pick" chooses the first item, and a selection handler fires.